No test covers an agent that watches a host process while also having an idle timeout. A host poll interval shorter than the idle time should not end the agent early: it should stay up for the whole idle period, then exit cleanly with its usual idle message.

The existing tests in AgentJobTests start an AgentProcess with command-line options, send JSON commands, and check the exit code and Log. The risk is the combination of --watch-host and --idle. The agent probably wakes every --host-poll interval to check whether the host is still alive. If that wake-up were treated as the end of the idle wait, or reset the idle logic wrongly, the agent would quit after the poll interval instead of the idle time. I am adding a test only, and leaving the agent code as it is.

I pass "dotnet" as the watched host, since the agent itself runs under dotnet, so the host is always found alive. With a 1 s poll and a 4 s idle time, I send a version 4 ping and then wait 2500 ms. That covers two polls and stays well inside the idle window, which keeps the timing from being flaky. At that point I assert that Process.HasExited is false. Then I await exit code 0 and check that Log contains "Idle timeout, exiting.", so the test pins down both that the agent does not stop early and the reason it finally stops.